The Scheduler form files carry a lot of `using` directives that nothing in them uses: pivot grid, reports, scheduler native/exceptions, and several Valrovio helper namespaces. These clutter the files, hide the real dependencies and make later cleanup harder. Trim them so each file imports only what it needs.

This file inside `namespace Scheduler` imports `DevExpress.XtraPivotGrid`, `DevExpress.XtraReports.UI`, `DevExpress.XtraScheduler.Exceptions`, `DevExpress.XtraScheduler.Native`, and `Valrovio.Framework.Hash`, `.String` and `.Variant`. Nothing in the file appears to reference them, so I'll drop those and keep the grid, layout, scheduler, wizard and remaining Valrovio imports. The same sweep runs across the other `frmMain` partial files and related forms. It also removes the pass-through `SchedulerStorageEnhanced` class and renames the help provider field to `helpProvider` in the designer code.

The risk is a type or extension method that resolves silently through one of these namespaces. `Valrovio.Framework.String` and `.Variant` are likely to hold extension methods, which are easy to miss by eye. So the real check is that the project still compiles with no new errors. A build is the test here, because a pure import change should leave runtime behaviour untouched.